The order tests can only call the site's OrderService and repositories straight from the host's container. Until now the controllers' permission checks refused every agent, so nothing covered order jobs over HTTP. With the subscription roles now mapped to permission groups, I want tests that create and decline orders through the controllers. Each test should act as an application holding a role on a registration authority. The controllers must see the same CA, RA and e-CPF A1 type that the init-data command records, with no seeding copied between test classes.

Right now RegNgOrdersTests builds its fixture inline. It makes a legal representant and a responsible, then a certification authority and a registration authority that share both of them. It adds a BrazilCertificateType for e-CPF A1 on that CA and writes all of it, along with the user ana, in one SaveChanges through the scope's AppDbContext. Both authorities get SubscriptionStatus.Approved. That is enough for tests that go straight to OrderService. It is not enough for tests that go through the controllers, because the site resolves subscriptions through its SubscriptionCache, and that cache loads when the host starts. Rows written afterwards are probably invisible to the permission checks until the cache reloads.

I'm moving the seeding into a static helper on RegNgSite that takes an IServiceProvider and returns the RA id and type id. A new HTTP test class needs exactly the same records, and keeping two copies of those long initializers would let them drift apart. After SaveChanges the helper calls RefreshAsync on the site's SubscriptionCache. That way the seeded authorities reach the controllers without restarting the host or seeding before start. Seeding before start would mean bypassing StartAsync/ServeAsync, which the other tests already depend on. I'm also setting the authorities to SubscriptionStatus.Active rather than Approved. The role-based checks probably only honour active subscriptions, and the helper is meant to record what init-data records. That needs confirming against the cache and permission code. The helper names AppDbContext and SubscriptionCache with their full namespaces, and I'm adding the Api and Site.Entities usings for the enums and entity types.

RegNgOrdersTests then calls the helper and assigns raId and typeId from the tuple. Because the helper has already saved its own rows, ana goes in on her own with a separate Add and SaveChanges. Its summary comment should stop saying the controllers refuse every agent. It should say that its tests call the service the way the controllers do, and point to the HTTP tests for order creation and declination. The shared representant and responsible instances, and the single CNPJ used for both authorities, stay the same as before, so nothing changes for the existing order tests apart from the status.

The new controller tests should establish a few things. An application key, hashed the way the engine hashes keys, with a SubscriptionAccess holding one role on the seeded RA, can create a Brazil order over HTTP when it sends X-Api-Key and X-Subscription headers. A role without the needed permission group is refused. Declination works for the role it belongs to. They should also cover the cache refresh: without it, the controllers would reject the RA the helper just wrote.